When the same retorno object processes a second return file, its occurrences are added after those of the first file. NumeroOcorrenciasCobranca counts both files, and OcorrenciasCobranca is only rebuilt when at least one record is read. An empty file therefore leaves the previous file's array in place. Each processing should report only the current file's occurrences, with a zero count and no array when the file has none.

At present, ProcessarArquivoRetorno appends every record it reads to the private metodosBoletosRetorno list, and nothing ever clears that list. The count comes from that accumulated list. The OcorrenciasCobranca array is only reassigned in the branch where the list has entries. The else branch sets the count to 0 but leaves the array alone. So reusing the object mixes files together, and an empty file looks as if it still has the old occurrences. I will clear the list right after LerArquivoRetorno succeeds, before the per-record loop. That keeps state intact if opening or reading the file throws. I will also null _ocorrenciasCobranca in the empty branch, so the array and the count always describe the same file. Rebuilding the list as a fresh local is the other option, but clearing the field is the smaller move. While I'm here, I'll open the stream with FileAccess.Read, since the code only reads it. The header-style properties still keep their old values on an empty file, and the comment there still says so.

The test should reuse the object from the first assertions. A second file with one record should give a count of 1, and Single() on the array should find NumeroDocumento NF3. A file with only header and trailer should then give a count of 0 and a null array. The doc comments on the list and the property need updating to match.